The Excel import map editor offers a "save as new" option next to the regular save. We no longer want it. The editor should have a single save action that stores the map being edited. Existing maps should still show their delete option.

Right now the editor turns btn_map_save_new on for existing maps and btn_map_delete off for new ones, both keyed on isNew. The regular save button calls save(false), and the save-new button calls save(true). Inside save, after the name check and the column-mapping check, the asNew flag sets result.key to null and builtin to false. That turns the edited map into a fresh copy before ExcelImportMapStore.save runs. Dropping the feature means removing the visibility line for btn_map_save_new, deleting btn_map_save_new_click, and making save parameterless without the copy block. Validation, the store call and close() stay exactly as they are, and so does the delete button's visibility.

The button and its Click wiring probably live in this view's XAML, so they need removing there too or the build breaks on the missing handler. I also need to check whether anything else calls save(bool), since it is protected. A test should confirm that saving an existing map keeps its key and its builtin flag.